The serializer's write path for the ResDevilCastleVSSearch result code still switches on the old member names: RESULT_OK, NOT_EXIST_DEVIL_CASTLE, NOT_GOLD, NOT_EXIST_VS_USER and NOT_ENOUGH_COST. The enum now uses different names. The serializer needs to match the current enum so the project builds and each result still goes out as the same integer, 0 through 4.

The Write method for dralelor.ResDevilCastleVSSearch.ResultCode writes field header 1 as a varint. It then switches on the value and emits a literal from 0 to 4 for each of the five named members. Any other value falls to the default branch. The enum's members have been renamed to GET_PLAYER, GET_NPC, GET_PAST, MAX_UPDATE and NOT_VALIDATE, in that order, so the old case labels no longer resolve.

I am keeping the explicit literal per case rather than collapsing it to a cast of the value. The literals define the wire contract, and a cast would tie the output to whatever integers the enum happens to hold. The mapping by position stays the same: GET_PLAYER writes 0, GET_NPC 1, GET_PAST 2, MAX_UPDATE 3 and NOT_VALIDATE 4. I still need to check that the enum's declared order actually matches that positional pairing.

The matching Read method for this enum probably also references the old names and needs the same rename. It should map back by the same literals. Related serializers for other response types are being renamed in the same way.

A test should round-trip each of the five members and confirm the written bytes: tag 0x08 followed by the expected value. It should also confirm that an unknown value still reaches the default branch.